Today the start-up program can only begin the game itself: it always loads the update scene, and the asset tools (the source tool menu, the file copier and the analysis tools) cannot be run from the command line at all. I want to be able to start the program with `--scene Tools`, pick the tool to run with `tool=CLASS`, and pass the menu's settings as NAME=VALUE arguments. That way the editor's asset tools can be run and tested outside Unity, against the same tables the game uses, without writing a separate driver.

Right now Main treats `--server HOST:PORT` specially and takes any other argument as the command file. Start registers the game's scenes and always calls LoadScene("Update"). Nothing registers a scene for the asset tools, so SourceToolMenu, MyCopyFile and the tool classes such as AnalysisAndClassify can only be put together by hand, the way the patcher tests do with a bare GameObject. That covers tools that need only paths. AnalysisAndClassify is different: it reads the DataBase tables, so it needs a populated DataBase parsed the way its editor hook parses it.

I'll give Start a scene name that defaults to "Update", so existing callers keep their behaviour, and I'll register a "Tools" scene next to the others. Main gets a `--scene NAME` option. Any argument containing "=" is collected into a public list of tool settings instead of being taken as the command file. A command file path with "=" in it would now be misread, and I accept that.

The Tools scene builds a SourceToolMenu root with MyCopyFile beside it, plus a DataBase root. I fill that DataBase with the same FillDataBase the game scenes use, then call ParserTextAssetHook so the tables exist before any tool's Start runs. After that I apply the settings. "tool" adds the named component, looked up by type name in SourceToolMenu's assembly, so the tool runs from its own Start on the first frame. Every other key is set by reflection on the SourceToolMenu field of that name, using Convert.ChangeType to match the field's type. I considered a dedicated flag for each setting, but the menu's public fields already are the settings, so reflection avoids duplicating them. I call Activate last, as the other scenes do, so components start only after their fields are set.

The edge cases here fail loudly rather than quietly. An unknown field name makes GetField return null, and SetValue then throws. An unknown tool class gives a null type to AddComponent. Both are mistakes made on the command line, so an error is acceptable there. Running the tools off Windows also exposes problems in the tools themselves. CommonFileFiltrate splits paths on "\\" and needs to use the platform separator. AnalysisTXTFile should skip missing-file lines filed under a log name of no known kind instead of failing. RecursionSearch in AnalysisAndClassify should walk a container's values (array elements, dictionary values) through _dct rather than only _arr.

Tests should pin down three things. First, AnalysisTXTFile ignores the bundles listed under an unknown kind such as lua.txt. Second, CommonFileFiltrate copies into FiltrateDirectory only the bundles the target lacks, each under its folder. Third, an end-to-end run of the Tools scene with tool=AnalysisAndClassify, against a level config and a map file laid out as downloaded, sends the named bundles to LuaConfig and the map's scene and monsters under the map's name, while an unnamed bundle stays behind.